After the job processor's channel is stopped, the session ticket named pipe comes back up by itself a few seconds later and accepts clients again. Once stopped, the pipe should stay closed. Starting the channel again should make it answer ticket requests as before.

Only the test file changes, so this is a regression test. The comment I'm writing in the test says the listener waits 5 s before it builds a new pipe instance. I suspect a stop that lands during that wait is missed, and the loop then reopens the pipe anyway. I still need to check the listener loop in NamedPipeChannel to confirm that. Stopping right after starting, then sleeping 6000 ms, gets past that window. A NamedPipeClientStream connecting to NamedPipeChannel.PipeName with a 1000 ms timeout should then throw TimeoutException, because nothing is listening.

The test also has to show that stop is not permanent. After calling Start again, HandleHandleSessionTicketRequest with "/ticket" and a ticket value should return 0. PolicyServiceHostFactory.InitializeInstance(null) is called first, probably so the ticket handler has a host to work with. A finally block stops the channel so later tests don't find a live pipe.